The robot cannot record or play back what the client sends to the server and what comes back. Each command sent and each server response must go into the robot's log. That allows a recorded session to be replayed and its responses compared, with any changed reply reported.

Today the two request paths in this file register the unit as pending. They call BWLog.beginCULog and cu.beginCall, and when the reply arrives they call BWLog.endCULog and then requestReturned(cu). Nothing in these paths feeds the robot's command log. BWRobot now subscribes to OnRobotBeginCmdLog and OnRobotEndCmdLog, so these paths have to raise the begin event for each BWCmdEntry in cmds and the end event with the response string s, keyed by cu.Id. The begin events go right after addPendingRequest and before beginCULog, so the log holds the commands before the call goes out.

The ordering of the end event matters. requestReturned must stay last among the bookkeeping calls, because it drops the unit from the pending list and may end the transaction, which re-enables input that filterMessage blocks. If the robot logged the response before that, a playback could post its next click while input is still blocked, and the click would be lost. So endRobotCmdLog goes after requestReturned on both paths, including the first one that returns success. A test should record a click on Count and play it back in a fresh session, where the replies compare equal. Played back again, the test should expect one reported difference, "Pressed 1" against "Pressed 2", with the trigger "count()".